The actor classes still live in the old Fentato namespace and reference Fentato-prefixed frame, app, UI-helper and base-actor types. The product identity is now Hpdf, so the actors need to move to the Hpdf naming and build against the renamed app module.

NoFillColorActor sits in Fentato.Actor and derives from FentatoFrameActor. It imports FentatoAppModule and statically imports FentatoAppModule.ActionCode. In OnRun it gets the current frame from FentatoApp.Instance.Current and a FentatoUIHelper from frame.GetUIHelper(). Those base, app, frame and helper types are being renamed to the Hpdf prefix across the project, and the Fentato names will not resolve afterward. The fix for this class is a mechanical rename: namespace Hpdf.Actor, base HpdfFrameActor, using HpdfAppModule, and HpdfFrame, HpdfApp and HpdfUIHelper in OnRun. I'm doing a plain rename rather than adding aliases, because sibling actors like BorderStyleActor and AnnotOwnerActor move the same way.

I also drop the static ActionCode import, as those siblings do. I still need to confirm that nothing in this file depends on it. Control flow and the null checks stay unchanged. The guard is whether the project compiles: every actor, including the renamed color-button and workspace-view bases, has to resolve, and existing behavior tests for the fill-color command should pass unchanged.